The final step of every achievement chain (level, ads watched, cars merged, cars unlocked) can never be claimed. As soon as a player reaches the second-to-last step, the row vanishes, and the last reward is never shown or paid. The last step should show its progress and pay out like the earlier steps. Only after every step is claimed should the row disappear.

Each getter in AchieveTask reads a list from mAchievedata (mList_LvInfo, mList_ads, mList_MergeCarInfo, mList_UnlockCarInfo) and the saved claim index for that chain. It returns null when the index is at or past Count - 1. So in a list of five, index 4 already gives null, and the fifth entry is never handed back. The existing comment even says this outright. The intent is that null means "everything claimed," and that happens only when the index equals Count. The fix is to compare against Count in all four getters and reword the comment to match. Any index from 0 to Count - 1 is then a valid position in the list, so it is safe to read. I probably should not also add a clamp. Anything past Count still returns null, which is what a finished chain should do.

A test should set up the ads chain at its last index with the counter full. It should then check that the "500/500" row appears and that claiming it pays the expected coins. The existing test for a finished level chain still needs to pass, confirming that a fully claimed chain hides its row.